The two config loaders in TranscriptManager, InitConfig and InitDekaronConfig, use local variable names like jsonValue2, jsonValue3, jsonValue4 and text. These names say nothing about what each value holds: the "root" array, one entry in it, the game type name, or the list stored under that name. Anyone changing how transcript contrast configs are read has to trace every line to follow the loop. The locals should get descriptive names so the parsing reads plainly. Behaviour must stay exactly the same: the same keys fill dict_ and dekaronDic_ from the same data.

Both methods do the same thing. Each loads a JSON config from its path (CONFIG_PATH or DEKARON_OVER_CONFIG_PATH) and takes its "root" value. For each index up to root's length it takes one entry. Then, for every name in Enum.GetNames(typeof(GameType)), it looks that name up in the entry. When the result is not null and is an array, it builds a TranscriptContrastConfig, loads it from that array, and stores it in dict_ or dekaronDic_ under the type name. Nothing in this is broken. The problem is only that jsonValue2/3/4 and text hide each value's role, and jsonValue3 versus jsonValue4 is easy to confuse.

I'll rename them to root, entry, typeName and typeList, using the same names in both methods so they still read as twins. The outer jsonValue and the local transcriptContrastConfig already read well enough, so I'll leave them. I could pull the shared loop into one helper that takes a path and a target dictionary. That would remove the duplication, but it changes the structure, and I want this step to be a pure rename that is easy to review. The other Transcript classes have the same kind of naming, so I'm renaming jsonValue2 to root in TranscriptLogManager's load and Save. I'm also renaming the split parts in TranscriptContrastConfig's range lookup to bounds and range. That keeps the vocabulary consistent across the transcript code.

Edge cases don't shift. The IsNull and IsArray guards, the loop bounds, and overwriting by key all stay as they are. Names are local, so nothing outside these methods is affected. I'll check that none of the new names collides with a field or another local in scope. A quick regression test is useful: load both configs and confirm dict_ and dekaronDic_ hold the same GameType keys and the same contrast results for sample values as before.